The work-item command handlers spell out `System.Threading.Tasks.Task` and `System.Threading.CancellationToken` in full in their signatures. This is inconsistent with the rest of the codebase and makes the code noisy. The signatures should read cleanly with the short type names, and behaviour should stay exactly the same.

In `WorkItemLightCreateCommandHandler`, both the public `Handle` and the private async `HandleInternal` return `System.Threading.Tasks.Task<WorkItemModel>` and take a `System.Threading.CancellationToken`. `Handle` checks the request for null before delegating. The long names only add noise. The sibling handlers have the same clutter: update, light update and remove tag, plus the post-processors' `Process` methods. So I am cleaning them all in one pass. In those after-behaviors I am also replacing magic notice numbers like 101 and 107 with `NoticeType` casts.

Shortening the names only works if `Task` and `CancellationToken` resolve without qualification. The project probably has implicit or global usings for `System.Threading` and `System.Threading.Tasks`, but I still need to check. The bigger risk is an entity named `Task` in the domain model, which would make the short name ambiguous. The full names may have been written for that reason, so I need to confirm no such clash exists before simplifying. Nothing else changes at runtime. A clean build and the existing handler tests are enough to pin it down.